The sample screen for the grid sort/filter component has only text and decimal columns, so nobody can use it to try a date range with a time of day. That is the case that needs checking by hand: a "from" date plus a typed time, an open "to" end, and reopening the form afterwards. The sample should gain a date-and-time column whose rows differ by hour and minute around midnight, shown with both date and time. A user can then see which rows a time-limited range keeps and what the form shows when it opens again.

The example method builds a DataTable with sifra, naziv and a decimal kolicina column, then fills it with four rows. It adds one EpDGV_TextBoxGlobalColumn per field, binds the table and hands the grid to EpH_DGV_Sort_Filter_Component. A header click opens the sort/filter form, but none of the columns is a date. So the date-range path, with its time box and an open end, cannot be tried from this screen at all.

I want a vreme column typed DateTime in the DataTable. Each existing row gets a value, chosen so that time alone separates some of them: 24.12.2026 at 08:15, 23:00 and 23:59, then 25.12.2026 at 09:00. A range from 24.12 with a late time should then drop some same-day rows and keep the later ones, and the next-day row. That boundary, not the date, is what I want a person to watch. The grid column is another EpDGV_TextBoxGlobalColumn. Its DefaultCellStyle format is "dd.MM.yyyy HH:mm" so the minutes are visible. Without them, rows at 23:00 and 23:59 would look the same and the result could not be checked by eye. I leave XEpDataTypes as CHAR, like the text columns. Whether the filter form offers a date range for this column because of the DataTable's DateTime type still needs a look when I run it. I also update the method's leading comment so it mentions the date-time column.

The open "to" end is the other case. An unset end is probably read back as DateTime.MinValue, and SetObjectValue on EpH_TextBoxGlobal is being changed to treat that value as empty, like null and DBNull. When the form reopens after a range with no "to", that box should come back blank rather than holding a year-one date. The sample is where a person can see this.

The automated side belongs in the existing filter test. It should pin down two things. First, a time typed without a colon, after 2460 is refused, is accepted as 2359 and keeps only the rows from that time on. Second, on reopening the form, the open end is empty. This screen stays a manual check of the same behaviour.